The annotation query builder keeps the comma-separated list of requested tag names in a variable called `nostats`. The name does not say what the variable holds, which makes the TagName IN filter harder to follow. I want it renamed so the code reads clearly, with query behaviour unchanged.

The method builds a quoted list of the requested tags with AppendTags, and a second list for the ignored tags. The requested list goes into a StringBuilder named `nostats`. If that builder is non-empty, the query gets an " AND TagName IN (...)" clause. If the tag list is null or empty, no filter is added and annotations for every tag come back. The ignored list goes into `ignoreds`, which feeds a NOT IN exclusion. The name `nostats` is unclear and sits badly next to `ignoreds` and the comment "Restrict to the requested tags". I will rename it `requested` to match that wording. This is a pure rename, matching the small tidy-ups being made elsewhere in the project.

The rename has to cover the declaration, the AppendTags call, the Length check and the Append into the IN clause. I must not miss a use, or the code will not compile. I also need to check that `requested` does not clash with another local in the method. The generated SQL has to stay byte-for-byte the same. An existing test, or one written now, should check the query text for a non-empty tag list, an empty or null tag list, and a tag that appears in both the requested and ignored lists.